When exactly one recent realtime monitor file is listed and it is missing or malformed, the handler that reads it to set the menu item's tooltip throws. A bad recent file should be tolerated and leave the tooltip unchanged.

Today, when folderSortManager holds a single folder entry, the handler sets toolStripMenuItem_recentRealtimeMonitorWindow.Name from that entry's FileNameWithoutExt. It then calls doc.Load(folder.PathName) with nothing around it. If the file has been deleted, moved, or holds broken XML, the exception escapes this handler. For a UI event path that is far too harsh for what is only a display nicety. The nodeList check on "/recent/monitor" only helps once the load has worked.

I'll wrap just the load in a try and return from the handler on any exception. Then the tooltip stays as it was, but the Name assignment has already happened. A guard with File.Exists would cover the missing-file case but not malformed content, so catching is the simpler fit. I'm only guarding this single-file branch here; any other branches that load recent files probably need a separate look. A test should point the single recent entry at a nonexistent path and at a file with invalid XML. In both cases it should confirm there is no exception and that the tooltip is unchanged.